The transport ticket enums in the mobile domain no longer match what the server uses. Several members have different names, and some values are missing, such as newer user types and a quantity type. The app needs to use the server's names and values so that registrations, quantities and user-type queries mean the same thing on both sides.

Today `TransportTicketRegistrationQuantityType` has only Cubic, Pcs and Kgs. `TransportTicketRegistrationType` calls 3 EndDay and 5 Load. `TransportTicketUserType` stops at Other = 2, and 0 is Transporter. I plan to rename in place and keep every existing numeric value: Pcs becomes Unit, EndDay becomes LastRegistration, Load becomes LoadRegistration, and Transporter becomes Driver. I then append the new values after the old ones (Number = 3 for quantities, and 3 to 6 for user types). Because the values stay the same, anything sent or stored as a number still lines up. I still need to check whether any serializer writes these enums by name, since a rename would break that. In the enum that ends with TransportTicket_Registration = 30, I add License as a second name for the same value rather than a new number. Enum.ToString on 30 then gives only one of the two names, which is worth keeping in mind.

Every caller of the old member names has to move to the new ones. That includes view code and any pickers that map an item index to a quantity type. Tests should pin down two things. First, that TransportTicketUserType.Standard goes into the query string as userType=4. Second, that picker index 1 maps back to TransportTicketRegistrationQuantityType.Unit when a TransportTicketLoadRegistration is updated from its fields.